When a run environment's monitoring switches on or off, the editors module opens and closes the wrong monitor documents. It looks up the environment's file as a text editor document. It treats the monitor as an application block monitor and closes a debug output monitor on stop. Starting monitoring should open the run environment's own monitor. Stopping should take the run environment out of monitor mode and close every application block monitor. The code should also match the shared enum names used elsewhere.

Today the handler resolves fileName with ComponentResolver.GetFileForType using ProjectElementType.TextEditor. It switches on MonitoringState.Running and MonitoringState.Alive. Running publishes OpenMonitor with MonitorDocumentType.ApplicationBlockMonitor. Alive publishes CloseMonitor for that same type and path, then a type-only CloseMonitor for DebugOutputMonitor. That is the wrong document. The handler works per run environment, so the path should come from ProjectElementType.RunEnvironment and the monitor type should be MonitorDocumentType.RunEnvironment. On stop, the application block monitors the user opened from blocks, which a sibling view model publishes with MonitorDocumentType.ApplicationBlock, should all close. So the second close should use that type with no path. The states become On and Off, which reads more honestly than Alive meaning "stopped". The enums shared across the module (AppElementType, RunMode, ProjectElementType, MappingEventType and others) are probably being aligned at the same time, and every use site has to follow.

I keep the default branch throwing ArgumentOutOfRangeException. Any future MonitoringState value then fails loudly rather than being silently ignored. I keep the file lookup above the switch, because both branches need the same path. Tests should check three things. On publishes exactly one OpenMonitor with the RunEnvironment type and the resolved path. Off publishes a CloseMonitor for that path, then a path-less CloseMonitor of type ApplicationBlock. An undefined state throws.